Across the Unity scripts, sound and activation calls take redundant detours. Code fetches an AudioSource and then asks that AudioSource for its own AudioSource, or calls `.gameObject` on something that already is a GameObject. In `showGirl`, every like sound is played this way. It works, but it is noisy, confusing to read, and does needless component lookups. The calls should be tidied so each one says plainly what it does, with no change in behaviour.

In `showGirl`, each like-sound branch calls `like1.GetComponent<AudioSource>().GetComponent<AudioSource>().Play()` when `AppController.isMusic` is set. Calling `GetComponent<AudioSource>()` on an AudioSource searches its GameObject again and returns the same component, so the second lookup adds nothing. The same pattern appears wherever a like is registered: the `count = 0` path before switching `nextObj` and `myObj`, and the branches that swap the like1 through like4 sprites to `like1sp`. I'll collapse each to a single `GetComponent<AudioSource>().Play()`. I'm not caching the AudioSource in a field yet. That would be a bigger refactor touching initialization, and this pass is meant to be purely mechanical.

The same smell exists elsewhere, so I'll fix it consistently. `startContest` has the doubled lookup on `tickbtn`. `soundHandLer` calls `GetComponent<AudioSource>()` on a variable that is already an AudioSource. `secndScnario`, `ShowCameraScript` and `GirlsChangeOver` call `.gameObject` on what are probably already GameObject fields; I should confirm each field's declared type before dropping it. There are likely more in other scripts, so a project-wide search for these patterns is worth doing. Nothing about timing or order changes, so no new test logic is needed. A quick play-through should confirm that like sounds still play only when music is enabled and that the objects still activate as before.